The chart control's enums offer modes it does not meaningfully support: FixedWidth and FrequencyHz X data types, a ScientificNotation label type, a Tiered vertical-scale behaviour, and Automatic and ManagedWpf render modes. Because the X-grid label spacing, forced-prefix handling and X value formatting only activate for those extra members, an ordinary Double X axis gets none of it. I want the enums reduced to the supported members, with that behaviour applying to a Double X axis and Double labels, so callers cannot pick options that do nothing useful.

In RenderXGridLabels the label step labelWidths1 is set to SpanX / (XLabels.Count - 1) only when XAxisDataType is FixedWidth. The comment says every other type gets 0, so each label computes StartX. The ForcePrefix pass fills its prefixes array only for ScientificNotation labels, and the later per-label rendering and FormatXValue call XLabelRound only for that label type too. So a chart on a plain Double axis with Double labels never reaches the spacing, prefix or rounding logic.

I am removing the extra enum members rather than mapping them as aliases. That way nothing can select them, and every check keyed on them has to be pointed at a real member, which the compiler enforces. In this file the FixedWidth test becomes a Double test and the ScientificNotation tests become XAxisLabelType.Double. The comment on the label step now says a Long axis labels from StartXLong and SpanXLong. I still need to confirm the else branch actually does that, because the old comment described a step of 0. A single-label grid divides by zero in the Double branch, but that was already true for FixedWidth.

Other places use the removed members and must move as well. The location-bar time label and point-marker drag go from FrequencyHz to Double. The analog-trace check in vertical scaling goes from Tiered to ExpandAboutCenter. The render-mode default goes from Automatic to Hardware, and hit detection's extra Update() moves from ManagedWpf to Software. Tests should pin down several things on a Double axis. With SpanX 10 and 6 labels the step is 2 and label 3 sits at StartX + 6. ForcePrefix yields a common prefix from Double labels. FormatXValue for Double labels uses XLabelRound. A Long axis should keep its existing labels.